The loop in CreateRoleModel that wires up the three selectable roles (zs, fs, qs) holds each role's children in locals named go1, go2 and go3. Someone reading the code has to trace the Find calls to learn which is the action object, which is the camera-action object and which is the effect. That makes the list additions and the animator setup easy to get wrong. The locals should have names that say what each object is. Behaviour must stay exactly the same.

On each of three iterations, the loop picks one role's transform and looks up three children. The "_Action" child goes into go1, the "_camAction" child into go2, and "effect" into go3. Then go2 is appended to showList, go3 to effectList and go1 to actionList. An AnimationListener is fetched or added on go1, and its onExitAnimation is hooked. Last, go1's Animator has its cullingMode set to AlwaysAnimate. Nothing is wrong functionally. The trouble is that go2 goes into showList and not into some camera-related list, so the numbered names hide which object ends up where. A reader can easily swap them while editing.

I will rename go1 to actionObj, go2 to camActionObj and go3 to effectObj. These names follow the child names being looked up. Each one follows the same pattern as the next, so the three read cleanly at every use. I considered splitting each case into a small helper or reading the children through a prefix string. That would change structure, though, and the goal here is only readability. A pure rename cannot alter behaviour, so I am keeping it to that. Every reference inside the loop has to move together: the three switch cases, the three list additions, both listener calls and the Animator lookup. One missed reference would not compile, so the compiler will catch any gap.

I am doing the same kind of renaming in other places as I go. There is a gray shader temporary in UIEffect, the second interval and timestamp in DelayManager, a load-elapsed local, and the start-point field and setPos parameter in CalDistanceMananger. For tests, the order in which the three lists are filled must stay the same. Each role's listener and Animator setup must also still target its action object.